Pausing a game does not actually stop play. The shot timer keeps counting while the pause dialog and its video ad are up, so the turn can be scored in the background, and in a match against the computer the computer still takes its roll. Also, when the timer runs out, the player can still swipe a ball into the lane. Opening the pause dialog more than once makes Continue and Leave act more than once per click. Pausing should freeze play, and each button click should act once.

Right now StartTimer counts down from 10 with a one-second WaitForSeconds per step and never looks at isPaused. A long pause therefore lets it reach zero and start CheckPins. The computer's roll coroutine waits a random 1.5 to 3.5 seconds and then aims and rolls, again without checking isPaused. When the timer expires, isShoot stays unset, so a swipe that arrives while CheckPins is scoring still goes through. The pause code also calls AddListener on LeaveBtn and ContinueBtn every time the dialog opens, and its comment admits that handlers stack up.

I'd rather not stop and restart the coroutines or change the global time scale. I'll have each coroutine yield frame by frame while isPaused, right after its wait and before it acts. That keeps timeLeft and the computer's pending roll intact. A pause that starts partway through a second lets that wait finish, then holds before the decrement or the aim. When the timer expires I'll set isShoot, the same lock a real roll uses, so swipes stay blocked until the pin setter is back up. For the buttons, I'll call RemoveAllListeners before each AddListener. I'll also reset clickTimer when the mouse goes down.

The tests should pin down three things. In practice, after waiting 11.5 seconds a straight drag must still score "Gutter Ball" with Pins0 and "Turns: 9". In the pause test, a 15-second wait while paused must produce no "sound Pins" before Continue is clicked. Pausing a second time and then leaving must still work.